The checked list box class is out of step with the rest of the list controls. The combo box implements AFTListControl and compares names with ToUpperAFT. The checked list box still declares RENVEVIAListControl and calls ToUpperRENVEVIA. Because of this mismatch it probably cannot be handled through the same shared list-control contract as its siblings, and it may stop the project from building. It should use the same interface and the same uppercase helper as the combo box. Its current behaviour must stay exactly as it is: bind, look up, select and check.

Today RENVEVIACheckedListBox inherits CheckedListBox and says it implements RENVEVIAListControl. Its BindStart and BindEnd are tied to that interface. BindStart clears DataSource, and BindEnd points DataSource at mRENVEVIAList. Three routines compare names by trimming both sides after passing them through ToUpperRENVEVIA. RENVEVIAListGetValue returns the matching item's Value, or -1 on a miss. The select-by-name routine sets SelectedItem to the first match. The check-by-name routine calls SetItemChecked on the first match and leaves everything alone when nothing matches.

The naming has drifted across the list controls. AFTComboBox binds BindStart and BindEnd through AFTListControl and uppercases with ToUpperAFT. Its item type is now RENVEVIAListItem, which is the type this class already stores. The application name constant used elsewhere is now AFTAppName. So the interface and helper names this class uses no longer match the ones its sibling relies on. Code that treats list controls through the shared interface probably cannot accept this class as it stands.

The smallest correct fix is to switch the Implements clauses on the class, BindStart and BindEnd to AFTListControl, and to call ToUpperAFT in the three comparisons. I will not keep a RENVEVIAListControl alias or wrap one helper in the other. That would leave two names for one contract, and the combo box has already settled on the AFT names. The item type stays RENVEVIAListItem, because it already matches what the combo box now uses. Beyond the names, nothing in the method bodies changes. The comments that mention ToUpperRENVEVIA need the new name too, so they do not mislead.

Before finishing, I still need to search the project for any remaining references to RENVEVIAListControl or ToUpperRENVEVIA, and update them or confirm they are gone. I also need to check whether AFTListControl declares members beyond BindStart and BindEnd that this class must implement. A test should pin down several things. The control can be used wherever AFTListControl is expected. A BindStart, add, BindEnd sequence shows the items. RENVEVIAListGetValue matches case-insensitively and ignores surrounding spaces, and still returns -1 on a miss. Checking by a name that is not present leaves all check states unchanged. Selecting by name with no match still ends on the first item, and an empty list keeps the selection as it was.